Wherever the player's weapons (direct hits, explosions, bullets, thrown explosives) report a hit to the UI, the kill reward first sits in a throwaway local variable. This clutters the hit-reporting code. The call sites should be trimmed to pass the kill reward straight through, with behaviour left unchanged.

In this weapon file there are two player-hit branches, one for the direct hit and one inside the explosion loop. Each declares `float reward = 0f`, then sets it to `agent.killreward`, then passes it to `MainUI.TargetHit(hit, reward)`. The zero default is overwritten at once, so the local does nothing. The bullet and sling-throwable code also holds the reward in a local, but initialises it directly from `rcv._agentHealth.killreward` and `health.killreward` with no zero default. I'll pass the field straight into `TargetHit` at every one of these sites so they read the same way.

This is only a readability cleanup. The value is read at the same point, after `DealDamage` returns, so if damage changes the reward there is no difference in timing. Passing a float to a float parameter needs no conversion. I'll leave `TargetHit`'s signature alone and not fold the reward lookup into it, because that would widen the change beyond cleanup. Other weapon files that repeat the pattern still need a look. A test should confirm that `TargetHit` receives the same hit id and reward as before on both the direct and explosion paths.